The performance overlay's drawing code is cluttered with casts that do nothing: float casts on the inset arithmetic and a double integer cast on the total-memory readout. They make the code harder to read and hide what the values really are. Clean them up without changing what the overlay shows or where it draws.

In OnGUI the box rect is shrunk by `inset` on each side. Each use is wrapped in `(float)`, which is probably redundant because C# widens an integer to float on its own when it is added to or multiplied with a float. The memory label divides `UnityEngine.Profiler.GetTotalAllocatedMemory()` by `1024u`, then casts to `ulong` and then to `long` before joining it to the string. If the call returns an unsigned integer, as the `1024u` divisor suggests, the quotient is already unsigned and non-negative. Converting it to text gives the same digits with or without the casts.

So I drop the casts and keep the arithmetic as it is. I still need to confirm the type of `inset`. If it is a field that could be something other than a plain integer or float, removing the cast could change the rounding. A check should pin down that the label text and the inner rect match the old values for a typical allocation size and inset. The same cleanup applies to the redundant `(int)` in the memory profiler and to the `object`-typed temporary in the struct converter.